The mapping for GlobalApplicationValue's string columns, KeyName and Value, does not resolve to the string-specific property configuration, so the mapping fails. It should map them as varchar columns with their names, lengths and Unicode settings unchanged.

In this file, and in the vendor and MyDec declaration maps, each string property is registered with an explicit `Me.Property(Of String)(...)` type argument. That is probably what breaks. The generic `Property(Of T)` overload is most likely meant for value types, while strings have their own non-generic overload, and that overload returns the configuration that carries `IsUnicode` and `HasMaxLength`. Dropping the type argument lets VB infer the string overload from the lambda. The integer, Boolean, DateTime and enum properties keep their `(Of T)` arguments, because they are value types.

The column names, `varchar` types, `IsUnicode` settings and lengths must stay exactly as they are. In this file that means 50 for KeyName and 5096 for Value. A test should build the model and check those settings. It should also show that saving a Value longer than 5096 characters still fails validation. The other string mappings in the project still need a look for the same pattern.